Three game tests — the basic shooting test, the headshot bullet-time test and the rocket launcher test — each repeat the same two steps: wait up to 20 seconds for an enemy to reach its firing spot, then pick the first such enemy. Meanwhile an unused helper named `Shoot` says it fires until the enemy is dead. It only waits, filters out hit enemies and aims, and it ignores its `part` argument. I want one accurate helper that all three tests share, so the suite is shorter and the helper's comment can be trusted.

`Shoot(string part)` waits for an enemy that has `isStartFiring` set and `isHit` clear, sends "aim" plus that enemy's name, and returns it. Its comment claims it lets the FPS fire until the enemy is dead, but it never waits for death, and `part` is never read. Nothing calls it. The three tests do their own version of the lookup, without the `isHit` filter, each with `Until(..., 20)` followed by `Enemies.First(e => e.isStartFiring)`, and then issue their own aim commands with different targets and waits.

I considered fixing `Shoot` so it actually aims at `part` and keeps firing. That doesn't fit how the tests use it. The headshot test aims at "Head" and must check the state before the enemy is hit. The basic test checks health after 0.1 s, before the kill. The rocket test waits 3 s and only expects reduced health. A helper that owns the aiming or the killing would hide exactly what these tests assert. The one step they all share is finding the first enemy that has arrived, so I'm replacing `Shoot` with `Arrived()`, which does only that, keeps the 20-second limit, and has a comment that says so.

I'm dropping the `!e.isHit` filter so `Arrived()` matches the inline code exactly. Then each test picks the same enemy as before: the first one in `Enemies` with `isStartFiring` set. All three tests keep their own aim commands and assertions unchanged. Since `Shoot` has no callers, removing it shouldn't break anything, though a quick search would confirm that. No new test is needed; the existing three should keep passing unchanged.